When the current establishment has no parameters configured, the search criterion selector stays empty, and looking up an animal by caravan crashes. Instead, the lookup should still work by trying RP, electronic ID and traceability code in turn, so users can load animals without configuring criteria first.

BuscarAnimal reads the criterion with int.Parse(sleCriterio.EditValue.ToString()). When EditValue is null, that call throws before any lookup happens. The new comment says sleCriterio only gets a value when establishment parameters exist, which is probably decided in the form's load code and still needs a look. So for an establishment without parameters, every search fails. The existing branches already treat any value other than 1, 2 or 3 as the combined search that tries RP, electronic ID and traceability code in order. Mapping a null EditValue to 0 sends it down that same path, and no new branch is needed.

I would rather not default the selector in the load code, because that would put a criterion on the screen that the user never chose. A non-numeric value still makes int.Parse throw, and the summary comment should state that. Empty teRP text still does nothing. A test should check that a null criterion finds the animal through the combined search, and that 1, 2 and 3 still search a single field.